The test files for the main window repeat the same Imports lines at the top of each file, and the frmnew tests have drifted from their stated intent. The bolt-registration test named for non-numeric input also exercises an empty bolt diameter. A one-use message constant adds indirection. I want leaner tests that each check exactly what their name says, so a failure points at one behaviour.

Today FrmnewTests and the DialogAnswerer helper each import System.Windows.Forms and System.Reflection, and the tests also import System.ComponentModel, System.Drawing and Xunit. I want these namespaces supplied once at project level instead of per file. That means the test project's imports need a look so that Xunit, Windows Forms, Drawing, Reflection and ComponentModel are all available project-wide. Otherwise DialogResult, Assert and the CollectionBehavior attribute stop resolving. The NotAdequate constant is used only in the calculate test, so I inline the Persian message there. The assertion then reads as the literal text the user sees.

Register_NonNumericInputShowsTheMessageAndChangesNothing currently registers "abc"/"4". It then clears txtDb, registers "7"/"8", and expects the validation message twice. The second step tests a different input, an empty diameter, under a name that only promises non-numeric coordinates. I trim it back to the single "abc" registration, which expects exactly one message. The checks that lstX stays "1","3","5", lstY stays "2","4","6" and BoltCount stays 3 remain as they are. If the empty-diameter case matters, it probably deserves its own test with its own name. Whether one already covers it still needs a look, rather than folding it in here.